Several display board types have no board size in the code that derives a board's pixel width and height from its type. These include the MBI5024GS 24x16, the MBI5025A2 32x16 and 32x32 variants, the MBI5053A8 64x64, the MBL5150 64x32 and the SC84020MLH 40x20. Sign settings that use these boards get the wrong dimensions, so boards-wide/high counts and controller register payloads come out wrong. Each board should be sized as its name says.

At present the size lookup is an else-if chain on DisplayType. Before it reaches the chips-per-board logic, it sets iWidth and iHeight for known types, such as the 16x16 case just above. The newer MBI, MBL and SC board types fall through and keep whatever default the chain starts with. That is why a 128x64 sign on an MBI5025A2 32x16 board does not work out as 4 boards wide and 4 high. The size is written into each type name, so I'll extend the same chain with one branch per size. The three 32x32 variants (plain, Ispeed40 and A4 New) share a single branch. A lookup table would be cleaner, but adding branches keeps the file's existing style and avoids restructuring the function.

I still need to check that the chips-per-board rule that follows handles these types sensibly, since ChipsPerBoard has a setter and the comment only covers the older types. I also need to check the default constructed settings: the default board is probably the MBI5025A2 32x32, so a 64x64 controller should come out as 2 by 2. Tests should pin the save/load round trip of a 32x16 board giving 4x4 on a 128x64 sign. They should also pin the default layout and the register payload offsets for board width, board height and pixel height on DIS12 and DIS14 controllers.